The remoting wrappers unwrap every proxy argument through an explicit cast or an "as" cast to IImplementable before reading Implementation. These casts are noise, are inconsistent from file to file, and hide type problems until runtime: a bad argument ends in an InvalidCastException or a NullReferenceException deep inside the call. The unwrapping should read each argument's implementation directly, so the compiler checks it. Null arguments must still reach the native call as null.

In the ILuminaire wrapper, GetDimmer, SetRGBFilterColor, GetRGBFilterColor and GetUseState each forward an IInterval or IPoint3 after casting it to IImplementable and reading Implementation. If the object does not implement that interface, the hard cast throws an InvalidCastException. The "as" form used elsewhere, for example in the dummy object, UVTangentVectors and SimpleOSMToWSMObject wrappers, yields null and then throws a NullReferenceException. Either way the contract lives only in a cast. I am dropping the cast and reading value.Implementation or valid.Implementation directly, then casting the result to the native interface as before. The null checks stay exactly as they are, so a null argument still passes through as null.

This only compiles if IInterval, IPoint3, IBox3, IDeformer, IScaleValue, IRemapDir, ISimpleModBase, ISimpleOSMToWSMObject and IIParamArray all expose Implementation, probably by inheriting IImplementable. I need to confirm that for every type I touch rather than assume it. The same cleanup belongs in the other generated wrappers, including the Implementation getter and Equals in the param-array wrapper. There, the (object) cast before the null test can go, since an interface-typed == null is already a reference comparison. A test should check that a null interval or point still reaches Impl as null, and that a wrapped argument arrives as its underlying implementation object.